Data the core keeps for clients is encrypted with the metadata key, and callers compare the encrypted blobs to see whether they already hold that data. Every encryption currently gives different bytes, so the comparison never matches and data gets stored again.

Today `Encrypt(byte[] data, byte[] key)` calls `aes.GenerateIV()`, so each call gets a fresh random IV. The same plaintext under the same key therefore comes out different every time. `LDCipher`, which guards client data with the metadata key, relies on this method, and its callers match stored blobs byte for byte. Those matches can never succeed. The output probably carries the IV along with the body, so `Decrypt` reads it back from the blob. If so, any IV I pick will still decrypt without changes there, but I should confirm that.

I don't want to change behaviour for every caller, because the string-based helpers in this class should keep random IVs. So I'll add an optional `sameForSameData` flag that defaults to false. When it is set, I compute an HMACSHA256 over the data, keyed with the AES key, and use its first 16 bytes as the IV. Equal data then gives equal bytes, while different data still gets different IVs. `LDCipher.CryptAllInOne` needs to pass true, and its summary should say why. A test should check three things. Encrypting the same bytes twice through `LDCipher` must give identical output. Different inputs must give different output, and both must decrypt back to the original. The default path must still give differing blobs.